When writing stored parameters to several selected nodes, each node's Write result is not reported against the node that was just written, and that node is not rebooted before the next one starts. Every selected node should be finished, reported and rebooted before the write moves on.

In the node loop, _currentNode is set to i, with the _cancelNode reset done first, for every node, selected or not. Only after that does the selected-node branch call WaitForCurrentNode(true). So the drain and summary step always sees the node about to be written, never the selected node written on the previous pass. Unselected nodes in between also move _currentNode forward. The previous node's result and reboot are therefore lost or tied to the wrong node.

I move the cancel check and the assignment of _currentNode inside the selected branch, after WaitForCurrentNode(true). Each wait then drains the node that was really just written, and skipped nodes leave it alone. On the first selected node, _currentNode still holds whatever it had before the loop, so I need to check that the wait does nothing useful or harmful then. I also need to check that the last selected node is drained after the loop ends. A test should select non-adjacent nodes, for example ones on both sides of a 24-node mask boundary. It should confirm that each node's result is reported, and the node rebooted, before the next node's parameters go out, and that a cancelled node is cleared.